The DALVAVEX API response DTO exposes its personnel, platform, work-duty and work-shift collections as untyped object lists. Callers must cast or re-parse every element. These lists should carry the real query DTO types, so consumers and serializers get proper structure and compile-time checking.

Today the class has Flag, Message and Whgid as plain properties. PersonnelManageQueryDtoList, PlatformQueryDtoList, WorkDutyQueryDtoList and WorkShiftQueryDtoList are all typed as List<object>. On deserialization these probably arrive as loose JSON tokens or dictionaries rather than usable objects. The property names already say which query DTOs they hold, so I'll type each list with the matching class from SCM.WMS7.DTO.Query and add that using. The names differ in casing (PersonnelManageQueryDTO, PlatformQueryDTO, WorkDutyQueryDto, WorkShiftQueryDTO), and I must match each one exactly. The same tightening is happening on sibling DTOs that had string or object placeholders, so this fits the wider cleanup.

Callers that currently cast or re-serialize elements of these lists need a look. Those casts become redundant, or may not compile if they assumed another shape. A test should round-trip a JSON payload into this class and assert that each list deserializes into populated typed entries. It should also cover a null or missing list staying null.